When an AVI capture starts, the device frame rate is converted twice. One conversion depends on the current culture and its result is thrown away. That leftover code is misleading and does needless work. It should go, and the frame rate used for recording must stay the same.

Right now the start path reads the width and height from Context.Device.VideoFormatCurrrent. It then calls Convert.ToSingle on Context.Device.Framerate and stores the result in deviceFrameRate, which nothing reads. The real framerate comes from float.Parse with the invariant culture after each comma is turned into a dot. A comment already admits the first result is unused. Because that call follows the current culture, it is at best wasted work. It could probably also throw on some inputs before the invariant parse runs, even though its value is never used. Rewriting it to be culture-safe would add nothing, since only the invariant parse matters. So I drop the call and shorten the comment so it describes only the parse that remains.

The remaining parse, the writer cleanup and everything after them keep their current form. This fits the other tidy-ups going in alongside it, such as removing the unused BitConverter bytes and the redundant ToArray. A test should pin down that "29,97" and "29.97" both give 29.97 under both a dot-decimal and a comma-decimal current culture.